Nothing in our test suite checks the reward popup or the news ticker. When a player earns a reward, the overlay should pop up with the right amount and the item's icon. It should credit the player's inventory, call its completion callback and then go away. The ticker should show its first localized message and, once its fade finishes, move on to the next one. These are UI paths players see all the time, and at present a regression in either would go unnoticed. I want a test that covers both.

The tests in this class drive scenes through EngineLoop.Step and check UI state afterwards, as the music slider test does with sliderValue and volume. No test touches tRewardsOverlay, tGenericReward or tTickerController yet. I'm adding one fact that builds the smallest object graph each component needs and checks what it shows over time.

The overlay probably looks things up through tGameData, such as font references. So I need a small helper that creates a tGameData when Instance is null and gives mFontReference_Key an empty list, which is probably enough for that lookup. A second generic helper, Widget<T>, creates a named child under a parent and attaches a component; this keeps the setup readable. I put the prefabs under an inactive "Prefabs" root so that their Awake and Start run only on the spawned copies and not on the templates. The overlay has several container and label fields. I point title, unlocked and container1 at one "Title" object and reuse a single label for both title labels, instead of building a full hierarchy. That is enough as long as the code writes to them and never needs them to be distinct; I'll confirm that when I read the overlay.

For the reward I spawn through tRewardsOverlay.SpawnPrefab with SpawnParams holding 5 gems and an onComplete that sets a flag. I grant the reward separately with RewardData.RewardPlayer. After 30 steps the spawned tGenericReward should read "+5", and its sprite should match tInventoryData.fGetItemDef("gem").SpriteName. The gem count should be the starting count plus 5, and tRewardsOverlay.Exists should be true. After 200 more steps the callback should have fired and Exists should be false. I take the starting gem count first so the test does not depend on earlier tests or on a starting balance. The step counts are guesses at the overlay's timing and may need tuning against its real durations.

The ticker's fields look private, so I set mUILabel, mTextTweenAlpha and mLocMessages with the existing Set helper. I keep the object inactive while wiring it up, so that nothing in Awake or OnEnable reads null fields. Its TweenAlpha uses eventReceiver and callWhenFinished = "fOnTweenComplete" to advance. That matches what the name suggests is the ticker's handler, but I still need to check it. I use two message keys. The test expects "Ticker_Gift" after one step and "Ticker_Spin" after 360 more. The label should show the raw keys, which assumes localization falls back to the key when no table is loaded; I need to verify that.

No production code changes here. If either assertion fails, that points to a real bug, or to a wrong assumption about the wiring that I should fix in the test.